Two bugs in switch-module handling. A new cycle time for a channel not set for recording is not reliably logged and confirmed. A client's switch-module configuration is not stored when it differs from the last stored one but has the same length. Both should work.

In the cycle-time path, the code reads LokalerKanal.VerwendeKanalInAufzeichnung.Value to choose between the "configuration of a channel changed" event and the other branch. That property is probably a nullable bool. If the channel has no recording setting, .Value throws, and the change is never logged or confirmed. Comparing with == true keeps the recording case the same and sends both null and false to the other branch. I prefer that to GetValueOrDefault because it reads the same as the `priv_b_AufzeichnungStarten == true` check right below it.

In the storage check, SollderDatensatzangelegtwerden becomes false whenever LetzteKonfigurationAusDB and AusgängeStr have the same length. So an edited limit such as 30 versus 40 is silently dropped. An ordinal string comparison fixes this. The null and empty guard stays, so a missing stored configuration still leads to a new row.

Tests should cover both bugs. One stores a same-length variant in the database, has the client send its configuration, and checks that the newest row holds the client's value. The other checks that a cycle-time change for a channel not set for recording is confirmed.